The MCP tool responses report a tag's alias by reading the stored value on the tag. The alias should instead be derived from the owning device and the tag. That way every tool reports the same alias clients use for addressing, including when the tag's stored alias is missing or stale.

Right now the tag-edit tool in ConnectorConfigTools re-reads the device after saving and then returns stored.Alias. The comment there says the save assigns both the alias and the gateway key. The alias is supposed to be computed from the device and the tag through TagAddressing, the same way the gateway key already falls back to TagAddressing.GatewayKey(refreshed, stored). Reading the stored field can therefore disagree with the address the rest of the system uses. So I return TagAddressing.Alias(refreshed, stored). I also update the comment so it only names the gateway key as a save-assigned value, since the alias no longer comes from the save.

The same swap is needed in ConnectorTools' device listing and tag read, and in LogicOperateTools. In the tag read and in LogicOperateTools the tag may not have a Device, so I guard with a null check and return null for the alias when there is no owner. In this tool, refreshed falls back to editable, so a device is always present. A test should confirm that the reported alias equals TagAddressing.Alias for the device and tag after both creating and updating a tag.